The page-marking settings in the main window hand per-part style objects (alignment, size, font, and for the watermark placement and opacity) to the markings record. The record's constructor takes flat fields, so this does not fit. Header, footer and watermark settings should become valid markings again.

Right now the handler calls new(...) on PdfPageMarkings with three texts and three PageMarkingStyle values. The record's positional constructor expects separate values instead: header and footer positions, one font, an integer size, the watermark position and size, and an opacity. So the styles cannot be passed as they are. I could flatten the styles inline in the window, but the same mapping will likely be needed anywhere styles are built. I will put a static factory on the record that takes the three texts and three styles. The window then only changes from new to that factory, and the parse-and-catch flow around it stays as it is.

Some edge cases. The header and footer share one font and size, so the factory takes the header style's font and size and ignores the footer's. Here both come from the same controls. Sizes are decimals in the styles and are cast to int, so fractional input is truncated. A null watermark opacity falls back to 25. A test should check that the positions, size, font and opacity carry over, and that a fractional size is truncated.